When the prize harpoon hits something that is neither a prize nor a body part, the shot stops but nothing else happens: the line stays visible and the round never ends. It should end the round with no prize, exactly as a miss does.

In OnCollisionEnter2D I clear shootHarpoon on any collision. After that, only prizes and body parts are handled: their props get attached and PrizeOMaticController.Reel is called. Any other collider just freezes the harpoon mid-shot, and no path hands control back to the machine. The game is stuck with a dangling line and no outcome. The fix is to route that case into the same ending a miss already uses. I hide the lineRenderer and call NoPrize on the parent PrizeOMaticController.

I could also make those colliders ignore the harpoon through layers. That would only let the shot fly on to the miss path, and any collider missed in that setup would bring the stall back. Handling it in the else branch covers everything at once. NoPrize probably needs to exist on the controller, or be made public, and I still need to check that. A test should fire at a plain obstacle and confirm that the line is hidden, NoPrize runs, and Reel is never called.